In GCT_Target_ExcludeTraits, the code that parses the "Exclude" property and checks a target's traits uses one- and two-letter local names (h, s, li, x). These make the parsing and matching hard to follow. Give them descriptive names so the logic reads plainly, with behaviour left exactly as it is.

Right now the target check loops over _excludes with a variable called h and returns false when target.traits contains it. The setup code splits Model.stringProperties["Exclude"].Value on '|' into s, collects into li by running Enum.Parse on each x, and stores li.ToArray() in _excludes. The logic is fine, but the names say nothing about what they hold. I'm renaming them to handle, names, handles and name. That lines up with the existing comment, which already calls the property "a list of trait names", and with the CardTraitHandle type. I'm not restructuring anything, and I'm not switching to a LINQ Select or TryParse, because TryParse would change behaviour. For example, Enum.Parse throwing on an empty or unknown name has to stay as it is.

The renames are purely local. Nothing outside these two blocks refers to them, and no other code needs to change. Existing tests, if there are any, should pass unchanged. Still worth pinning down: that a target carrying an excluded trait is rejected, that a multi-name '|' list is parsed, and that an invalid name still throws.